The three conversion helpers for interactive group types (text to group type, group type to text, and group type to playlist type) each store their switch result in a throwaway local and then return it. This adds noise to small, otherwise clear methods. Tidy them up so that every mapping reads directly, keeping behaviour exactly as it is today.

Each helper currently evaluates a switch expression into a local (type, typeName, pType) and returns that local on the next line. The locals carry no extra meaning. Nothing else touches them between assignment and return. The fix is to return the switch expression directly. I considered collapsing the PlaylistType mapping further by dropping the explicit Soundboard arm, since it matches the default anyway. I'm keeping it, because the explicit arm documents intent and this is meant to be a pure readability cleanup.

Behaviour must stay identical. Matching stays exact and case-sensitive, so null, "Jukebox", "soundboard" and unknown text still yield Jukebox. "Magic Toy" keeps its space in both directions. Only MagicToy maps to Animation. The existing comments still apply and stay. No callers need changes because the signatures are untouched. A test should pin down the round-trip of all three enum values through the two string converters, the null and wrong-case fallbacks to Jukebox, and the playlist mapping for each group type, including an out-of-range enum value falling back to Musical.